When someone saves the plugin's JSON definition file with an error, the open tab goes blank. This includes a half-edited file with no Name. A bad save should be ignored: the tab should keep its last good definition until a valid file is saved again. Separately, if one child element of a panel produces no control, building that panel should not fail. The panel should show the children that did load. Live editing of these files should not destroy the working UI.

Today LoadJsonFile assigns PluginDetails straight from PluginInfo.LoadPluginInfo, or from a new empty PluginInfo when the loader returns null. Only after that does it check whether Name is blank. The Name check already treats a blank name as a failed load and leaves Plugin.Name and DisplayName alone. But by then PluginDetails has already been overwritten. The file-watcher handler then skips the UIRoot rebuild, so the tab is left with a definition that no longer matches what it shows, and it has no UIRoot. The fix is to load into a local, run the Name check on that local, and assign PluginDetails only on success. The Name and DisplayName updates then read from the newly assigned value. I also need to update the comments in the watcher handler and in LoadJsonFile so they describe the new behaviour.

One edge case is the very first load from a bad file. PluginDetails then keeps whatever it held before, so the existing remark that it is "never null after a load" needs a look. I also need to check how the property is initialised.

In the element-building loop, ControlFinder.GetControlInstance may leave child.Control null. Passing null to panel.Children.Add probably throws, and the surrounding catch only handles InvalidOperationException. I'll guard the Add inside the dispatcher call so a null control is skipped. Tests should cover three things. First, saving a file with no Name after a valid one leaves PluginDetails, Plugin.Name and DisplayName unchanged, and LoadJsonFile reports failure. Second, a valid save after that replaces them. Third, a panel with one child that yields no control still adds its other children.